When a PriceSteps collection is built from a JSON string with several quantity/price pairs, only the last pair survives, so tiered pricing collapses to a single step. Every pair in the JSON should become its own price step.

Right now the PriceSteps(ref string json) constructor hands the whole JSON text to a single Price constructor and adds that one object. The existing comment already admits the problem: when the text holds several steps, only the last pair survives. My fix is to parse the JSON with RENSALIN.JSON.Parse and walk each JSON_Value. For each one I rebuild a one-pair object string, "{" + Key + ":" + Value + "}", and feed it to Price. That keeps Price's parsing untouched and reuses the Add(Price) path, which already handles replacing an entry under lObj.

While I'm here, Add(Price) and the params Add overload should both be overrides. That way calls through the base collection type also go through the replacement logic. The params version just loops over its arguments and calls the single-item Add.

Tests should cover a JSON with several pairs producing that many steps, and an empty object producing none. I'm less sure about duplicate keys: they probably end up as a replacement rather than a second step, and I need to check that Parse hands back the key and value text in a form Price accepts once it's re-wrapped.